The network integration test for bots creating, joining, playing and finishing a game blocks on an asynchronous room listing by reading its Result. That pattern can deadlock or hide the real exception in the test runner. The test should await the listing instead.

BotsCreateJoinPlayAndFinish is a synchronous void xUnit test. It starts a server with a 3-second round, starts a bot host that creates a room, and reads the welcomed room. It then calls GameConnection.List(server.Url).Result to check that the room is listed in the "waiting" phase. Blocking on .Result ties up a thread in the test runner. It can deadlock if a synchronization context is involved, and a failure comes out wrapped in an AggregateException instead of the original error.

The clean fix is to make the test method async Task and await the listing. xUnit supports async Task facts directly, so nothing else in the harness needs to change. I could use GetAwaiter().GetResult() instead, but that still blocks the thread. The using declarations for server and host still dispose correctly across the await. Task probably needs System.Threading.Tasks, which may already come in through implicit usings; I'll check. The assertions stay as they are: the room must be listed with phase "waiting" before the joining client runs.